Three bugs in the GIS SQL layer need fixing. Against Jet, the old and new command variants are picked the wrong way round: a database whose RDB dialect parameter matches the new-version marker gets the old commands, and the reverse. The check-and-create step around command 39 and command 65 is given the file type where it should get the table name. The filtered geometry query (command 38) puts its arguments in the wrong order. The wanted outcome is correct dialect detection, correct table setup, and correct filtered queries.

The Jet branch sets isNewVersion from a comparison of the upper-cased GIS_NEW_VERSION with the upper-cased value of GIS_INI_RDB_DIALECT in FSQLParameters. The comment says the variant is chosen by comparing those two, ignoring case, so "new version" should mean they are equal. The code uses inequality, which inverts the choice for every Jet database. Equality is the fix. Upper-casing both sides already gives the case-insensitive behaviour. An empty or missing dialect value will now count as "not new", which seems the right default, though I still need to check what get_Values returns for a missing key.

In the block that opens command 39 and, on EOF, runs command 65, both format calls pass tFileType. These commands look like they probe for a table and create it, so they need the Table name, and I'll pass Table to both. The two calls must stay consistent, otherwise the probe and the create would target different objects. I'll look at the getCmd(39) and getCmd(65) templates to confirm each has a single placeholder meant for the table.

For command 38, the args go as nameGeometryTable, xquery, tester, while command 37 takes nameGeometryTable and tester as {0} and {1}. Command 38 probably extends 37 with the extra filter as {2}, so I'll put tester second and xquery third. Reordering the arguments is simpler than editing the template, and it leaves the template text untouched. Tests should check that Jet with a matching dialect, in any case, selects the new commands, that command 39/65 SQL contains the table name, and that command 38 SQL places tester and xquery where the template expects them.